The new DNCI-1F CI tab control needs tests that feed it a real parameter block and a small transport stream. The TS-building helpers that could produce that stream are currently usable only inside the existing library test class. A second test class should be able to use them so the section and packet builders aren't duplicated.

The library test class in AlroNo.Tests already builds PSI sections with Section(tableId, idExt, body), wraps each one in a 188-byte TS packet with Packet(pid, section), and joins packets with Concat. All three are private static, so only that class can call them. The DNCI-1F tests need a PAT and two PMTs on PIDs 0x0000, 0x0100 and 0x0200 to check that the program list pairs each program with its CAM slot. Copying the builders into the new class would give two copies of the same section-length and packet-padding logic that could drift apart.

I'm changing the three helpers to internal static. That keeps them inside the test assembly and lets the new test class pull them in with using static. Moving them into a shared helper class would be cleaner, but it means touching every existing caller, and all I need is access. Their behaviour stays the same, so the existing tests should still pass. The new tests then check the parsed rows against the streams built from these helpers.